The scale module's QR format editor no longer fits the reworked shared scale code, specifically the online-status type and the field drop-down setup. It must build again. It should still send the format only to online scales, and its field drop-down should behave as before.

The editor fills `cbeeBarcodeCell` with `Init("QRFormat")`. When sending, it filters `m_lstScale` by comparing `OnlineStatus` against `(int)eOnLineStatus.OnLine`. If no scale is online, it shows "message_error_scale_not_online" and sends nothing. The scale module is being reorganised, with new config panels and shared types. The online status now lives in `ScaleOnlineStatusEnum.Online`, so the old enum reference has to go.

The drop-down's `Init` now takes more arguments. I pass `null` and `false` explicitly so the call keeps its current meaning. I still need to check what those two parameters control, probably a filter and an extra option, before trusting that this keeps today's items.

I keep the filter logic itself unchanged and only swap the enum. I also need to confirm that the new `Online` has the same integer value the scales report; otherwise the filter silently finds no scales.

A test should pin two things. Only scales marked online are picked. The "not online" message appears when none are.